Our grid and selection controls hand back their bound data as a plain object. Every UI test that reads a result grid, a drill-down detail form or a multi-select lookup list casts that value back to a DataTable first. The casts clutter dozens of assertions, and each one can fail at runtime instead of at compile time. We always bind DataTables to these controls. Reading the data should give a DataTable directly, so tests and other callers can use rows and columns without conversion. The tests should keep checking exactly the same values as now.

Right now every test that inspects a grid goes through the same pattern. It finds the control, reads DataSource, wraps it in a DataTable cast and passes it to a helper such as Column or Distinct, or walks Rows directly. The pattern shows up on DorvitecGridControl (dorvitecGridControl1 on Rpt_Detail, gridControlEx1 on a report form), on CalraVia.Component.GridControlEx, on the GridControl exposed by CalraVia.Generic.DetailForm, Rpt_DetailsZK and Rpt_CheckDetail, and on the SelectProperties.DataSource of the Torvoza ButtonEditMultiSelect and ButtonEditCheckedMultiSelect lookups. The cast never tells us anything, because these screens are always bound to DataTables. All it adds is noise, plus an InvalidCastException waiting for anyone who binds something else.

The real cause is that these wrapper controls pass the base grid's object-typed DataSource straight through. My plan is to make the wrappers expose DataSource as a DataTable, so the type carries what every consumer already assumes. Then the tests stop casting. Inside lambdas passed to Ui.WhileModal, "(DataTable)d.GridControl.DataSource" simply becomes "d.GridControl.DataSource". Chained reads like ".Rows.Cast<DataRow>()" lose their extra parentheses. The Column and Distinct helpers keep taking a DataTable, so their call sites only drop the cast. The private Detail helper that casts the form to DetailForm keeps that form cast and loses only the DataTable one.

I considered leaving the controls alone and adding a small test helper, something like a grid-to-table accessor, to hide the cast. That would clean up the tests but keep the weak typing in production code. It would also need one overload per control family, since DorvitecGridControl, GridControlEx, DetailForm's grid and the Torvoza SelectProperties are unrelated types. Switching to "as DataTable" is worse, because a wrong binding would then surface as a null reference further along instead of a clear failure at the source. Fixing the type where the data is exposed removes the cast everywhere with one decision.

Edge cases need a look. If any screen binds a DataView or BindingSource to one of these controls, a typed getter has to decide what to return. The setter side must also still accept whatever the forms assign today, so I need to check the assignment sites before narrowing the type. A null DataSource behaves as before: the old cast of null gave null, and dereferencing Rows threw either way. Where a wrapper hides the base property rather than overriding it, code that reaches the control through a base-typed reference will still see object. That is acceptable, but I should keep it in mind when I touch the definitions.

Beyond this test file, the same cast removal applies to the other UI test files that drill into Rpt_Detail, DetailForm, Rpt_DetailsZK and Rpt_CheckDetail. The control classes themselves need the property change. Any production code that currently casts these DataSource values can be simplified too, though that is optional cleanup once it compiles.

For testing, the existing assertions are already the right pin. They should pass unchanged, and they cover the expected sizes "L", "M", bill numbers like "B0003" and "P0002", and the per-band quantity sums compared against the summary row's "期货$数量", "补货$数量" and "采购$数量". The order list filtered by checkEditBu and the sorted Action list from RptLogData stay covered as well. If all of these hold with no casts, the typed property returns the same tables the casts used to produce.